Exporting several repository folders into one zip with metadata turned on gives a bad archive: files from folders after the first, such as the 2024 subfolder's documents, do not end up in the zip. Every selected folder's files should be in the archive, with the metadata written once.

In the zip export path, the loop over the selected roots calls ExportInternal for each root. Inside the same loop body it then calls options.Context.ExportMetadata(outStream) whenever options.IncludeMetadata is set. With one root that is harmless. With several roots, the metadata is written after the first root while later roots are still to be exported. So the metadata is written more than once, and it probably also disturbs the stream or context for the roots that follow. Either way, later entries such as 2024/c.txt go missing.

I want the context to gather everything across all roots, and then the metadata written once. So I'll move the IncludeMetadata check out of the loop and place it right after the loop ends, still inside the block that owns outStream. I'm not adding a guard such as "only on the last root", which would be more fragile. The single-root case behaves the same, because the metadata is still written once after that root.

For the test, I'll add a second export in the existing test. It passes finance together with the path looked up for ¶Finance¶2024, enables IncludeMetadata, and asserts that "2024/c.txt" is among the zip's entry names.